The boolean in the game controller that records whether the player's car is currently speeding up has a misspelled, meaningless name. Every script that reads or writes it inherits that name: the car movement code, the speed gauge, the three road-loop scripts and the other-cars script. Anyone reading those scripts has to hunt down where the flag is set just to learn what it means. I want it renamed to something that plainly says "the car is speeding up", everywhere it appears, including comments. Gameplay must stay exactly the same.

Right now `Car_Moving` flips `Game_Controller_1.Instance.Car_Spped_Ma_jay_6` in every speed band. When the car is accelerating, it raises `Car_Speed` by 0.1f, 0.2f, 0.3f, 0.4f or 0.5f depending on the band. It then sets the flag true, builds the movement vector and turns on child 0. On the other path it may clamp `Car_Speed` to `Car_Min_Speed`, then sets the flag false and turns child 0 off. So the flag means one thing only: the car is in its speed-up state on this step. The name tells a reader none of that. "Spped" is a typo, and "Ma_jay_6" is unclear, so you can't tell its purpose without following these assignments.

The readers make the cost clear. `Game_Controller_1` uses the flag to choose between filling the gauge colour by colour and draining it red-first. `Road_Loop`, `Road_2_loop` and `Road_3_Loop` check it to pick the stronger push-and-tilt branch when the car hits the road edge. `other_cars_Moving` checks it to apply the larger forward and upward forces in a collision. Two of these, in `Road_2_loop` and `other_cars_Moving`, sit under the comment "Damp if car going very fast", and that comment is doing the work the field name should do. I'm renaming the field to `Car_Speed_Up`, which matches what the assignments in `Car_Moving` actually express.

I considered keeping the old field and adding a well-named property that forwards to it. That only doubles the surface and leaves the bad name as the real one. Turning the flag into a computed check on `Car_Speed` is also wrong. The flag reflects which input branch ran, not a speed threshold, and the clamp to `Car_Min_Speed` means speed alone can't recover it. So this is a straight rename of the declaration, the reset, the gauge check, and every assignment and read.

The field is `[HideInInspector]` and public, so Unity probably serializes it. A rename would drop any value stored in scenes or prefabs. That doesn't matter here, because `Game_Controller_1` resets it to false alongside `Car_Break` and the score and distance counters, probably at startup, and `Car_Moving` writes it on every movement step after that. I don't see a need for `FormerlySerializedAs`. I should still check whether any script reaches the field by string, through reflection, `SendMessage` or an animation binding. The compiler won't catch those. I'll also update the gauge-drain comment in `Game_Controller_1` that names the old field, so no stale reference is left.

Beyond the controller, `Car_Moving`, the three road-loop scripts and `other_cars_Moving` all change together. Any one of them left on the old name would fail to compile. That's the useful property of a plain rename: the build tells me when I've missed a reference. After the edit I'll search the project for the old spelling to confirm nothing in code or comments still uses it.

Verification is about behaviour not changing. In each speed band, the flag should go true while accelerating and false otherwise, as before. The gauge should still fill in blue, green, yellow, red order while speeding up and drain red-first otherwise. A road-edge or other-car collision should still take the stronger branch only while the flag is set. A play-through that hits a wall and another car both while boosting and while coasting would cover every reader of the flag.